The day invoice reports lose invoices that have no supermarket sale lines. When two or more such invoices fall in the same day or date range, the report shows only one row for all of them, or shows them merged, so the invoice count and the cash and card figures come out wrong. This happens even though the query deliberately keeps invoices without lines. Every invoice in the period, filtered by location when one is chosen, should appear as its own row. Invoices without lines should show an empty line total. Cashiers and managers reconcile their tills from these reports.

`GetDayInvoice(date)` and the range query that takes `locationID`, `fromDateTime` and `toDateTime` work the same way. Each LEFT JOINs `tbl_pos_invoice_details` to `tbl_pos_supper_market_sales` on `tblid.ID = tblsms.InvoiceID`. Each sums `tblsms.TotalPrice` as `TotalInvoice` and groups by `tblsms.InvoiceID`. The comment says the LEFT JOIN is there to keep invoices that have no supermarket lines. For invoices that do have lines, grouping by `tblsms.InvoiceID` gives one row per invoice, as intended.

The problem is the grouping column. When an invoice has no matching sale lines, the LEFT JOIN fills every `tblsms` column with NULL, and that includes `InvoiceID`. GROUP BY treats all NULLs as one group. So every line-less invoice in the period ends up in a single bucket. The engine then returns one row for that bucket, with `InvoiceAmount`, `PayMethod`, `Cash`, `Card` and the other non-aggregated columns taken from whichever invoice it happens to pick. The report drops invoices and can pair one invoice's amount with another's payment method. With a single line-less invoice the bug never shows, which is probably why it went unnoticed.

The fix is to group by the left-hand table's key, `tblid.ID`, which is never NULL. Each invoice then gets its own group whether or not it has lines. `SUM(tblsms.TotalPrice)` stays NULL for an invoice with no lines, which fits the "empty line total" the reports should show. `tblid.ID` is probably the primary key, so the other `tblid` columns are determined by the group and no longer arbitrary. I considered two alternatives. An INNER JOIN would drop line-less invoices entirely, which goes against the stated intent of the query. A correlated subquery for the total would also work, but it restructures the query more than needed. Changing the group key is the smallest edit that matches the comment, and I'll update the comment to say it yields one row per invoice.

All three query strings share the bug: the single-date one and both branches of the range one, with and without the location filter. I'll fix them together. Other report queries in this class may group on a joined column the same way. `GetDayToDayInvoice` in particular returns invoice rows and its expectations change in the test, so I still need to look at how it builds its SQL.

On edge cases, invoices that have lines return exactly what they returned before, because each non-NULL `InvoiceID` already formed its own group. Only the NULL bucket gets split. The location branch still filters on `tblid.LocationID` before grouping, so line-less invoices at other locations stay out of a location-specific result.

The test should add at least two invoices with no supermarket lines on the same day, for example at a location nobody else uses. The single-date report should return both as separate rows with correct amounts, methods and cash and card values, and with an empty `TotalInvoice`. The all-locations range report should include both alongside the existing invoices. The location-2 results should stay exactly as they are. The assertions compare rows in order without an ORDER BY, so that ordering is an assumption worth keeping in mind.